The server API types now live under the Braredex.Vikings.Server.API namespace. The TrainAdvisor class still refers to Plarium.Vikings.Server.API.Dictionary.UnitId, so it no longer lines up with the renamed API and the client probably fails to build. It needs to use the new namespace.

TrainAdvisor names UnitId through its full namespace in two places: the public Unit field and the list parameter of UnitsManagerChangedHandler. Both still use the old Plarium root. The server API namespace has been renamed to Braredex. DataHelper, HospitalContent, ResearchAdvisor and the spy report block are moving to the new root at the same time, so any fully qualified reference left on Plarium will probably stop resolving.

I could add a using directive and drop the qualification. I keep the fully qualified form instead, because the file was written that way on purpose, possibly to avoid a name clash with another UnitId. Changing only the root is the least risky fix. The handler's signature has to keep matching the units-manager event it subscribes to, and that event is declared in code that also needs a look. Any serialized or inspector-set value of Unit should carry over, since the enum type name is unchanged. A clean compile, plus a check that no Plarium references remain anywhere in the project, covers this.